The 32-bit lock class only declares raw entry points into the native lock library, so callers have to build their own StringBuilder buffers and pick the right native check themselves. The 64-bit class already has a block of managed convenience methods, and code meant to run under either bitness cannot use the 32-bit class the same way. The 32-bit class should offer the same public helpers as the 64-bit one: the three id checks, the open-ids check, the text getters, and the encode/decode pair. Callers could then switch between the two classes without special handling.

Right now this class is a thin set of DllImport declarations against Jj16Lock.dll, ending with GetMainId. Everything that returns text takes a StringBuilder plus a length and fills it, and the id checks are separate externs. The 64-bit counterpart has its "My Method" region, where these calls are wrapped and each text call ends in returning ret.ToString(). I am also adding a DoCommand dispatcher and the OpCode enum to that file. The 32-bit class has no such layer. That asymmetry is the whole problem: the same calling code cannot target both classes.

For the checks, I am reusing the 64-bit approach: a private DoCommand that switches on OpCode and forwards to CheckValidRegInfo, ExistId or OpenId. Any unknown code returns false. Then CheckCommandId, CheckId and CheckOpenId each pass a fixed code, and CheckOIds just forwards to CheckOpenIds. OpCode will live in the 64-bit file as an internal enum in the same namespace, so the 32-bit class can use it, probably because both files are in one assembly. I still need to confirm that each extern these wrappers call is already declared in this class under exactly those names and signatures, including the DoGet… family, DoPk and DoUnPK.

For the text getters I do not want eleven copies of "new StringBuilder, call, ToString". I am adding one private ReadText that takes a Func<StringBuilder, int, bool> and a size, allocates the builder, passes its Capacity as the length, and returns the text. Calls with no extra arguments pass the method group directly. Calls with parameters, such as name-or-ids, the level, the key pair and the PK/UnPK data, use a small lambda. The default buffer is 512. PK and UnPK ask for 65536, because encoded or decoded payloads can be much longer than an id list. ReadText ignores the bool result, so a failed call returns whatever the buffer holds, probably an empty string. I should check that this matches the 64-bit wrappers rather than silently differing. I also need to check that 512 is enough for host info and the key/value lists, or output may be cut off.

Testing is limited because every method goes through the native DLL, so unit tests cannot run without the lock library present. At the least, a test should confirm that each public helper in the 64-bit class has a matching public static method with the same signature here, for example by comparing them through reflection. Where the DLL is available, a smoke test could check that the getters return non-null strings and that the id checks return false for a made-up id.